Mission scripts disagree on what to pass as the first argument to the message-queue calls. This one passes a tutorial priority value where the API expects an integer message ID, and the other missions use mission categories or HUD event numbers. This mission probably does not build against the current message API, and the mixture makes the ID meaningless. Every mission should use one consistent message ID, and the short common calls with no callback should read cleanly.

Right now this untouchable-planet mission calls AddTimedMessageToQueue, AddInputMessageToQueue and AddStaticMessageToQueue with TutorialMessagePriority.Critical as the first argument. Those methods declare that parameter as int msgID, and C# will not implicitly convert an enum member to int. Several calls here also leave off the trailing arguments: the timed messages stop at the 8f up-time with no callback, and one static message passes only an ID, icon index and text. The current signatures have no defaults, so those calls probably fail to compile too. Other missions pass (int)MessageCategories.Mission or (int)HUD2.MessageEvents.MissionStartHighPriority. Nothing in the mission code seems to use the ID for anything meaningful.

I'll settle on a plain 0 for every mission message, and for the MonitorDestruction event IDs in the assassin missions. I'll also give the message API sensible defaults: timeOutEventually false and a null callback for static messages, and a null callback for timed and input messages. That way the short calls here are valid, and the longer calls elsewhere that pass false, null explicitly still work. I chose this over casting the tutorial enum because that would keep a priority concept the API doesn't model, and would spread a fourth convention.

It still needs a look whether anything elsewhere looks up, clears or filters messages by msgID, or branches on the event ID passed to callbacks like SpawnPosition(int msgID). If it does, collapsing everything to 0 could make unrelated messages collide. A test should confirm that the mission starts and that both of its opening messages queue. It should also check that SpawnPosition fires on input, and that the success message and both fail paths (planet hit and player destroyed) appear with their 8-second up-time.